A new game's item stands do not start empty. Character creation writes every stand slot as 0 rather than the "empty" marker, so the new save treats the stands as already holding an item. A fresh save should have every item stand empty.

When a new save is created, MenuScript fills in gameData[curSave] with fresh arrays. itemStand is created as new int[8], so every slot is 0, while the isMyItemInItemStand array next to it stays new bool[8]. Since 0 is probably a real item id, the new save looks as if each stand already holds that item, when it should show nothing. The fix belongs in that initialisation: fill the itemStand slots with -1, the empty marker, instead of relying on default zeros. I should check how other code that reads itemStand treats -1, so an empty stand draws nothing and can accept a new item.

The character-creation test in MenuTests should pin this down. Right after clicking MenuScript.KeyboardDone, I read the new save with Saved(0) and use Assert.All to check that every itemStand entry is -1. That check goes before the "wait 1.2" step, so it sees the save as character creation writes it, before the game has time to act on it. The existing checks on the file at SavePath(0), such as the player name "Axl", stay the same after the wait.